Choosing "Windows 2008 Server" as the minimum Windows version in the wizard stores version number 601. Windows Server 2008 actually reports VersionNT 600, the same as Vista. So the generated launch condition wrongly blocks Server 2008 machines. The wizard should record 600 for that entry.

The version list maps display names to VersionNT values: Windows XP is 501, Windows 2003 Server is 502, and Windows Vista is 600. Windows 2008 Server is listed as 601, but Server 2008 shares the Vista kernel and reports 600. The selected value flows into s_WindowsLimit and then into a launch condition of the form VersionNT >= n. With 601, a real Server 2008 box fails the check. The fix is to change that one entry to 600. It is then the same value as Vista, which is correct even though two names give one number. I should check nothing looks these values up in reverse. If it does, 600 would now be ambiguous.

The wizard page test currently picks Windows XP and expects "501". That never touches the faulty entry. I'll have it select "Windows 2008 Server" and assert that s_WindowsLimit becomes "600". The servicepack, ARPNOREMOVE and enforced-version assertions stay as they are.